The chart control in Verifier.Controls does not update when new data or a new maximum value is assigned. After setting Data or MaxValue, the plot keeps its old scaling and stays unchanged on screen until the control is resized. Assigning a new data list, clearing it with null, or changing MaxValue should redraw the chart at once with correctly fitted scales. Callers should not have to force a resize to see fresh values.

Right now the Data setter rebuilds _data and recomputes _ymin/_ymax from the new list, and the MaxValue setter just stores _ymax. Neither touches _xscale or _yscale, and neither calls Invalidate. The only place the scales are computed is OnSizeChanged, using (Width - 30) / (Count - 1) and (Height - 30) / _ymax. The existing comment there even admits that a new Data or MaxValue only takes effect after the next size change. So a point-count change leaves the x spacing wrong, a new maximum leaves the y scaling wrong, and nothing asks for a repaint.

I could trigger a resize or route everything through OnSizeChanged, but that would be a hack. Instead I'll compute the scales the same way directly in the setters and call Invalidate, keeping the formulas identical to OnSizeChanged. I'll update its comment so it no longer claims resize is the only path. Edge cases: the null branch resets _data to an empty list and returns early, so it needs its own Invalidate. Scales should only be recomputed when _data.Count > 0, matching the guard in OnSizeChanged. A single point still divides by zero in x, and a zero _ymax still divides by zero in y. Both behave the same as on resize today, and I am not changing that here. A test should check that after setting Data or MaxValue the scale fields match the OnSizeChanged formula for the current size, for example 3.95 for width 425 with 101 points and 2.2 for height 250 with max 100, and that a repaint is requested.